Two things are missing from the game flow. When the game launches, there is no opening fade animation, so the first screen just appears abruptly. And clearing a level gives the player no coins, even though coins are meant to be earned by playing. Clearing a level should award coins based on enemies killed, scaled by the chosen difficulty, and the map's coin display should update straight away.

GameManager's startup code detects the Supporter and CeShi DLCs through Steam, and nothing visual happens there. The level-clear path hands out the level's item if one is configured, then records the clear through gameDataManager.ClearLevel and checks achievements. No currency is granted at any point. For the intro, I'll expose a FadeUI reference in the inspector and start its GameStartFadeAnime coroutine right after the DLC checks. I'll guard it with a null check so scenes or setups that don't assign the fade still run. I'm putting it in GameManager rather than a separate scene script because GameManager already owns startup.

For coins, the reward is LevelDataManager's EnemyKillCount multiplied by the coinRate of the current difficulty, read through ConstManager's gameConstConfig.GetDifficultyConfig(LevelDifficulty). The result is cast to int, so fractional rewards are truncated. I'll add the coins before ClearLevel runs, since that may reset level state. The kill count should still be valid at that point, but I should confirm that LevelDataManager doesn't clear it earlier. After AddCoin, I'll fire MapEventHander.CallCoinUpdateEvent so map UI listening for coin changes refreshes. A test should pin down that clearing a level adds exactly the truncated kills × rate, that zero kills gives zero coins, and that the update event fires. Repeat clears also pay out, which matches "every clear" in the intent.